The in-game UI script quietly tolerates missing pieces. If a panel, close button, text field, bar or other inspector reference is unassigned or renamed, the related feature simply does nothing: no close handler, no banner, no fade, no text update, no error. Broken scene wiring therefore goes unnoticed until someone spots odd behaviour by hand. Every element this script drives is meant to exist. A missing one should fail loudly where it is used, so that wiring mistakes show up in the log and in automated play sessions instead of being hidden.

Right now the UI class wraps almost every use of a serialized reference in a Unity truthiness check. The setup block only registers close handlers for shopUI, bodySelectPanel and heroStaticsUI when they exist, and only hides talentButtonTemplate when it is set. infectionBar, heroPortrait, topRightUI, humanFormUI and zombieFormUI are also guarded. updateSkillButtons returns early without skillButton, banner returns without bannerText, and fadeBlack returns without blackScreen. closePanel ignores a null panel. At the bottom, closeButtonOf returns null when the panel or its "CloseButton" child is missing, listen skips a null button, and setText skips a null Text.

The trouble is that these guards are layered. If the CloseButton child is renamed, closeButtonOf yields null, listen skips it, and the panel just can't be closed. Nothing is logged. The same goes for an unassigned text or bar: the game keeps running with a dead widget. None of these references is optional in practice. The UI is a single fixed layout where all of them are expected to be assigned. So the checks aren't handling a real case, they're only hiding configuration errors.

One option is to keep the checks and log a warning in each branch. Another is a single validation pass at startup that reports unassigned fields. Both leave the branching in every method, and the warning route still lets the game carry on half-broken. I'd rather remove the guards and let the reference be used directly. A missing object then throws at the exact point of use, with a stack trace naming the method. Automated sessions that finish with Play.noErrors will probably catch it without extra code, but I still need to confirm that check also picks up exceptions thrown from UI callbacks.

I'm keeping checks that are about data rather than wiring. updateSkillButtons still treats a null or empty skill list as "no skill", and the infection rate still guards against a zero maxInfectionABS. closePanel still only updates openPanels when Remove succeeds. Only the existence checks on scene objects go away.

There are edge cases to look at before removing the guards. Unity's implicit bool is also false for destroyed objects, so the old checks quietly covered calls made during teardown, such as after saveAndToMenu. setText, banner or closePanel running then would now throw, so I need to trace what can still call into UI while the scene unloads. I also need to check whether any other scene or test setup builds a UI without some of these panels, for example a menu scene or a stripped-down test harness. Those would now fail in setup. Every caller of closePanel and closeButtonOf should be given a real object. That looks true here for bagPanel, heroStaticsUI and the listenClose panels, but it is worth confirming.

On the prefab side, every field this class uses must be assigned, and each closable panel must have a child literally named "CloseButton" with a Button on it. For tests, the useful thing to pin down is that a normal game session completes with no logged errors. That only proves the references touched in that session are wired up. The tests could also open and close the shop, body-select, bag and talents panels through their close buttons, and trigger a banner and a fade, so that any missing reference shows up as a failure instead of a silent no-op.